The device command code is full of bare numbers such as 401, 402, 403, 452, 406, 123, 214 and 300. They appear wherever a command is sent or a heartbeat or system-type packet is built. Nothing at those sites says which device operation a number means, so reviewers have to cross-reference the firmware protocol by hand. A mistyped ID would also go unnoticed. I want every command ID referred to by a meaningful name from one shared definition. The values sent to the device must stay exactly the same, so the protocol does not change.

In this file, every call to SendCommand passes the command ID as a raw integer in its first argument. The FPGA download start uses 401 and its status query uses 402. Saving an FPGA packet to flash uses 403, the ADC standard-deviation read uses 452, and the command test uses 406. The prebuilt packets work the same way: the system-type request header sets u32_Command to 123, the engine heartbeat to 214, and the DAQ heartbeat to 300. The comments around these calls explain the arguments and error handling but never say what the number itself is. The reader has to already know the protocol table.

The same pattern runs across the other device files, including the named-data store (234 to 239), TEC state and reset, diagnostic writes, and DAC load and return. It also reaches into the read path, which compares CommandOut.PacketHeader.CommandID against 406 to decide an argument to Read. If that literal and the one at the test-command call site ever disagreed, the special handling would quietly stop applying. One definition that both sites refer to removes that risk. So I will put all the IDs in a single shared set of named constants and replace the literals with them everywhere, not only in this file.

I will make the names plain UInt32 constants grouped in one static holder, not an enum. An enum looks tidier, but the code's own usage argues against it. SendCommand takes the ID where it took an integer, the header fields are typed u32_Command, and the read path compares against a header field directly. With an enum, each of those spots would need a cast. That adds noise and gives room to cast the wrong thing. Constants of the same unsigned type drop straight into every existing use, and the signatures stay as they are.

The names come from what each command does: INIT_FPGA_DOWNLOAD, GET_INIT_FPGA_DOWNLOAD_STATUS, SAVE_FPGA_PACKET_TO_FLASH, GET_ADC_STDDEV, COMMAND_TEST, GET_SYSTEM_TYPE, ENGINE_HEARTBEAT and DAQ_HEARTBEAT. The main risk is a wrong value behind a name, so I will copy each number from the literal it replaces, not from memory. Some call sites need more care. In the DAC load call, the first argument is 101 and the second argument is also 101. Only the first is the command ID, so only it gets replaced, and its old inline comment naming a different operation goes away. Diagnostic writes appear in three places with 111, so all three must use the same constant. That constant must stay distinct from the 112 used next to them.

The rest of the call shape stays as it is, and I will not touch it. That covers the argument order and the by-ref dummies. It also covers the write flag, the checksum fields zeroed before the headers are built, and the error handling after each call. This is a pure renaming. Behaviour on the wire should be byte-for-byte identical. Any literal I miss in files I have not opened yet still works, but it stays inconsistent, so I need a project-wide search for SendCommand calls and CommandID comparisons.

A test should pin each constant to its protocol value, for example COMMAND_TEST equals 406, GET_SYSTEM_TYPE equals 123 and DAQ_HEARTBEAT equals 300. That catches any mistake made while copying. It is also worth checking that the system-type and heartbeat packets still serialize with the same command field. The test-command read should still take its special path, and a check on the CommandID comparison against the same constant would cover that.